Only some EGRN extract types are recognised today: about-property for builds, car parking spaces and constructions, and base-params for builds and car parking spaces. Extracts for land, rooms, property complexes, objects under construction, unified real estate complexes, base-params constructions and cadastral value come back unparsed. All of these should load into object values, as the supported types already do.

The registration list holds the loader types, and the foreach that follows iterates them, presumably to register each loader against its root element. Only five types are in it. Any incoming extract whose root element has no loader, such as extract_about_property_land or extract_cadastral_value_property, is probably left unhandled. The fix is to write a loader for each missing kind, built on the same per-object-kind base classes (land, construction, complex) or, for cadastral value, on EgrnInfoLoader directly, and to add each one to this list. Editing the list is the only change needed here, since the loop already handles whatever types it contains.

There are edge cases. The land loaders return early when the record is null. The base-params construction loader and the property complex loaders do not check for null, so I still need to look at how FillPropertyComplexRecordParams treats a null record. The cadastral value loader adds its date and notes keys even when the values are null. Tests should show that each root element resolves to its loader, and that no two fills add the same key, because that throws ArgumentException.